The trunk-shake coroutine in TreesTrunksControl uses misleading local names. The per-trunk array of random ±1 axis signs is called `xs`, though it holds x, y and z values. The evaluated curve value is called `y`, though it offsets every axis and also rotates the tree. Rename them so the code reads for what it does, with no change in behaviour.

Today the coroutine fills a Vector3 array named `xs` with a random -1 or 1 on each axis per trunk. Each frame it evaluates `curve` at the elapsed time into a local `y`. It adds `y * xs[i]` per axis to each trunk's saved position. It also adds `y` to all three euler components of `curTree`. A reader who sees `y` multiplied by `xs[i].z` and added to the z coordinate will reasonably suspect an axis mix-up, yet the math is correct. The names are the only problem. I'll call the array `signs` and the curve value `shake`, which matches the existing comment about random signs and diagonal directions.

This is purely a rename inside the method. The Random.Range calls, the loop over `curTrunks`, the `curveLenght` bound with its `<=` comparison, the position formula and the euler update all stay exactly as they are. Both names are method locals, so nothing else in the project needs to change. I'm doing the same kind of cleanup in TreesSunLight, where slope values are named as thresholds and a progress value is named `newPos`. No new test is really needed. If one exists, it should only confirm that trunks end at the same positions and the tree at the same angles as before.